When a unit shows its text label or skill effect in the war field, the code assumes the area's list of aligned living units is never empty. If it is empty, indexing it throws and the battle flow breaks. That case needs to be handled gracefully. The NPC war field controller has the same problem.

Right now, both the text-label step and the skill-effect step get `unit.CurrentArea.GetAlignedUnitsAlive()` and check `alignedUnits[0] == unit || forceInFront`. If no aligned units are alive, `alignedUnits[0]` goes out of range before `forceInFront` is even checked. So even a forced display crashes. I'll add an `alignedUnits.Count > 0` guard ahead of the index and keep `|| forceInFront` outside it. That way an empty list means "not in front", the `isTextShown`/`isSkillEffectShown` flags stay true so nothing waits on them, and forcing still works. I could guard with a try/catch or an early return, but an early return would skip forced display and drop whatever follows. The inline guard keeps the existing logic intact.

The NPC war field controller has the same two checks on `this.unit`, so it gets the same guard. A test should cover an empty aligned list with `forceInFront` false (no exception, no display) and with it true (display still happens). A non-empty list where the unit is first should still show as before.